The service proxy in the BLE peripheral layer is not safe when included-service discovery runs concurrently with itself or with disposal. Two overlapping DiscoverIncludedServicesCommand requests can both write the included-services map at once. Disposal walks both the characteristics map and the included-services map while a discovery may still be adding to them. The likely results are collection-modified exceptions, a corrupted dictionary, or proxies that never get disposed and so keep their listeners registered. Each map should be consistent under concurrent discovery and teardown, the same way the sibling proxies for characteristics and devices are being hardened.

Today ProxyBleService holds two maps. _characteristics already has its own _characteristicsLock, which discovery probably uses, though I still need to confirm that. _includedServices has no lock at all, and the field comment says this is deliberate so that concurrent included-service discoveries are not serialized. DiscoverIncludedServices takes result.Except(_includedServices.Keys) and assigns new ProxyBleService entries into a plain Dictionary. Two concurrent calls can therefore corrupt it, or both can see a service as new and create two proxies for it. One of those proxies is then overwritten and never disposed, so its listener registrations are left behind. Dispose also enumerates both maps without any lock, so a discovery still in flight can throw during enumeration or add an entry after Clear.

I'll give _includedServices its own lock object rather than reusing _characteristicsLock. The two maps are independent, and one shared lock would block characteristic discovery behind included-service discovery for no gain. The Except-then-insert step has to sit inside the lock as one unit, otherwise the dedup that the comment promises is not reliable. Building the child ProxyBleService inside the lock is acceptable. Its constructor only registers listeners, and nothing there should call back into this map. The slow part, the actual BLE discovery, stays outside the lock. In Dispose, each enumerate-dispose-clear sequence goes under its matching lock. The stale comment about lock-free access goes away.

A discovery that finishes after Dispose can still add a proxy to a cleared map, because there is no _disposed check. This change doesn't fix that, and I won't claim it does. Tests should run many concurrent DiscoverIncludedServicesCommand calls that return overlapping services and check that there is no exception and exactly one proxy per service. They should also run Dispose concurrently with discovery and check that neither throws.